The game scripts carry leftover verbosity. Event handlers are wrapped in explicit delegate constructors, Instantiate results get redundant casts, and zero vectors are spelled out longhand. The particle event's delegate type is also misspelled "ParticlySystemDoneDelegate". This makes the code noisy and the typo confusing. The goal is a behaviour-neutral tidy-up so the scripts read cleanly and consistently, with no change to gameplay.

In JumpingCat, each cheese's MouseEventSystem.MouseEvent is subscribed by wrapping CheeseClicked in an explicit GenericMouseEvent<GameObject>.MouseDelegate. The final effect is created with a cast like (ParticleSystemCleaner)Instantiate(...) at new Vector3(0,0,0), and FinalGoodEffectDone is hooked through new ParticleSystemEvent.ParticlySystemDoneDelegate. Method group conversion makes the wrappers unnecessary. A generic Instantiate returning the prefab's type makes the casts unnecessary too, provided goodEffectPrefab and finalGoodEffectPrefab are typed fields, which I still need to confirm. Vector3.zero says the same thing more clearly. In the goodFX branch, a local fx is assigned but never used, because ParticleSystemCleaner does its own cleanup, so I can drop that variable and keep the bare Instantiate call.

I'm renaming the delegate to ParticleSystemDoneDelegate in the particle event class. Any explicit reference to the old name, like the one in TrapTheMouse, has to switch to the new name or to a method group. Other scripts such as ConnectBugs, PlantPlantsLevelManager and ChickenMath get the same treatment, and I'll search for any remaining uses of the misspelled name. For testing, subscriptions and unsubscriptions must still match, and the -= on CellClicked must still detach it. The effects must spawn at the same positions, and FinalGoodEffectDone must still fire once the final effect finishes.